The generated door client checks each reply against the wrong RPC message type when it decides whether the reply reports an error. The seven door operations are MoveRadialDoor, MoveLinearDoors, GetCurrentStatus, GetCurrentOpeningWidth, SetPushPullOpeningWidth, EnablePushPull and GetModel. When the device answers any of them with an error, the caller should get the door-specific or framework exception built from the returned error code. The caller should not get a misread result. The door client should recognise error replies the same way the regenerated loadcell clients now do, so error handling is consistent across devices.

Each completion handler in the door client wraps message.Arguments in a SerializerReader. It then checks whether message.MessageType equals RpcMessageType.CallError. If so, it reads one Int16, passes it to CreateException, hands the result to the matching wait handle's SetException, and returns early. The comment above the first handler states the intent: on an error reply the payload holds only a 16-bit error code, and the early return keeps that payload from being read as a normal result. That intent is sound. The problem is the value being compared.

The loadcell clients that are being regenerated alongside this one compare against RpcMessageType.Exception. Before, they each used a different name: Fault, ResponseWithException, or ErrorResponse. So the error reply type is now Exception across the generated clients. CallError in the door client is probably a leftover from an older naming. If the runtime tags error replies as Exception, the door check never matches. A real error code would then fall through to the normal path, and the two-byte payload would be read as the method's return data. That gives a wrong value or a deserialisation failure instead of the intended exception. I still need to check the RpcMessageType enum itself. I want to know whether CallError still exists as a member, or whether this file simply stops compiling once the enum lists only Exception.

The fix is the smallest one the code allows. I will swap the enum member in all seven handlers and leave everything else alone: the ReadInt16, CreateException, SetException and the early return. Another option would be to test for a non-success type, or to check several error names at once. I'm not taking that route. The sibling clients all test a single named member, and matching them keeps the generated code consistent. It also avoids treating some other message type as an error by accident. I'll also keep the explanatory comment on the first handler, even though it still names CallError rather than Exception.

I need to catch every handler. The seven wait handles are _moveRadialDoorWaitHandle, _moveLinearDoorsWaitHandle, _getCurrentStatusWaitHandle, _getCurrentOpeningWidthWaitHandle, _setPushPullOpeningWidthWaitHandle, _enablePushPullWaitHandle and _getModelWaitHandle. If I miss one, that operation is left silently misbehaving. Beyond this file, the other device clients that change in the same sweep need the same treatment. The loadcell ones also move from MineZo namespaces to MtRpc and to locally generated result types. I should check whether the door client references any such types that are also moving. Any non-generated code that matches on CallError needs a look too.

As for edge cases, a successful reply must still take the normal path. That only holds if Exception differs from the success message type, which I should confirm in the enum. The error path reads exactly one Int16, and anything after it is ignored, same as now. The early return remains, so SetException and a normal result can never both be delivered for one sequence number.

A test should feed each of the seven handlers a message of type Exception carrying a known error code. It should assert that the matching wait handle faults with the exception CreateException produces for that code. Another case should send a normal reply and assert that the result is delivered and no exception is set. One test for a door-specific code and one for a framework-level code would show that CreateException's mapping is still reached through the new check.